Adding a subgroup through the plugin reports success, but the `ref` group handed back to the caller stays null. Callers cannot use the group they just created, for example to read its name. The plugin should return the created group to the caller whenever the add succeeds.

In the plugin's add-group path, when the response carries `ErrorCode.NoError`, the code calls `group.AddGroup(response.groupSettings, true)` and throws away the result. It then returns `response.Error`. So `newGroup`, which is probably the `ref` parameter, never gets assigned. The fix is to assign the return value of `group.AddGroup` to `newGroup` inside the success branch. I still need to confirm that `AddGroup` actually returns the created group in that call. On error, `newGroup` is left as it was, which means null for callers that start with null. I'd rather not look the group up again by name afterwards, because names may not be unique and the add call already has the instance.

The service test already creates "Office" and "Lab" under the network. I'll add a test that creates a nested "Desk" group under the office, checks that the call returns `NoError`, and checks that `desk.Settings.Name` is "Desk". That proves the reference is filled in with the right group and not merely non-null.